When Enemy4 plays its death animation, it disables itself, but a Shoot coroutine that is already waiting still fires and damages the player afterward. A dying enemy should stop hitting the player, since these late hits feel unfair and break the death state.

Right now, when enemyHealth4 reaches 2 and randomDeath is 1, Enemy4 sets the fwdTOdie animator integer and disables its own component. That stops Update and the movement. A Shoot coroutine that is already running keeps going, though. After the 2.3-second wait it only checks that base.gameObject is not null. The object still exists, so it instantiates the fire effect and the hit goes through. The existing comment even admits this. I could call StopCoroutine at the point of death. The simpler fix is to make Shoot also require that the component is still enabled once the wait ends, because that check sits exactly where the hit would happen.

Enemy5, Enemy6 and Enemy7 have the same Shoot pattern, so they get the same guard. The comment in Enemy4 gets updated to describe the new behaviour. A test should disable the enemy partway through the wait and then assert that no fire is instantiated and no hit lands. A still-enabled enemy should keep hitting on its normal cycle.